The project base class for CMake projects is called BuildDefaults. The name suggests a bag of default settings, but the class is really the base for project types such as EmbeddedCMakeProject. Rename it to ProjectBase everywhere, so that subclasses, overrides and generic node types read correctly. Behaviour must not change.

BuildDefaults is used in several roles. EmbeddedCMakeProject derives from it. Constructors such as ConfigurableItemBase's take it as a parameter. Static helpers like WarnMissingBacktrace and IsTestFramework are called through it. It is also the first type argument of SourceNodeBase and BackendObject, and so it appears in override signatures like FilterSourceFiles, RenameSourceFile, IsSelectableItem and AddFileToExecutable, and in ItemViewFactory's type switch. I considered a using alias or a thin subclass to keep the old name alive, but that leaves two names for one concept and the generic signatures still have to agree. A plain rename is clearer.

Every generic instantiation has to move together. An override whose FileNode type still says SourceNodeBase<BuildDefaults,…> would no longer match its base method. In ItemViewFactory a stale case pattern would probably fail to compile or simply never match, and objects would silently fall through to later cases. So I rename the class itself and every reference, including casts like ((BuildDefaults)project) in EmbeddedTargetNode. The only meaningful check is that the build succeeds and that the node views and overrides still resolve exactly as before.